With repeat enabled, the action button sets the ray state from the control state the press started in, not the one it ends in. So RayActive lags one input behind. The ray should reflect the button's state after the press is handled.

Right now OnInput in UIActionBtn decides RayActive before it calls base.OnInput. In the repeat case it reads controlState, Constant when ACTIVE and Inactive otherwise. But controlState still holds the value from before UIButton has processed this pointer event. A press therefore leaves the ray Inactive until some later input arrives, and a release leaves it Constant. The comment claiming RayActive is already set when base runs describes this ordering, but nothing in base seems to need it. The non-repeat path compares ptr.evt against whenToInvoke and does not depend on order.

The fix is to call base.OnInput first and then derive the ray state, so it follows the state base leaves behind. I keep the early return above it as it is. The test should click the button with repeat on, advance a frame, and expect Constant, then expect Inactive after the next frame.